The drawing code for collapsible rectangles is hard to read and review. Its local variables carry opaque names like `num`, `num2`, `array`, `color2`, `penInfo2` and `brushInfo2`. A reader has to trace each one back to its assignment to tell a minimum x from a maximum y, or the area colour from the outline colour. I want these locals to have names that say what they hold, in the vertex setup, the collapse-button setup and the drawing routine. Drawing output must stay exactly the same. The naming should match the sibling collapsible-polygon and probe drawers, which are getting the same cleanup.

Today `SetupVertexList` reads the object's own bounding rectangle into `tCoordRect`. It takes the min and max of x1/x2 and y1/y2 into `num` through `num4`, and fills a four-point `array` in the order (min x, min y), (min x, max y), (max x, max y), (max x, min y). The min/max step is what normalizes a box whose corners are swapped, but nothing in the names says which of the four ints is which. `SetupCollapseButtonVerticesArray` converts the button rectangle and the bounds into `rectangle` and `rectangle2`. It inflates the bounds by 1 and returns an empty array when the button isn't contained. Otherwise it builds a three-point triangle whose tip is offset by 100000, pointing one way when collapsed and the other when expanded. The drawing routine then uses `color2`, `penInfo2`, `brushInfo2` and a second `array` for the button.

The problem is purely legibility. Fixing it means renaming. I'll use `bounds`, `minX`/`maxX`/`minY`/`maxY` and `vertices` in the two setup methods. In the drawing routine I'll use `areaColor` for the fill colour and `buttonVertices`, `buttonPenInfo` and `buttonBrushInfo` for the collapse button. I'll keep `rectangle` for the button rectangle, since it's the only other rectangle once the bounds are called `bounds`. The existing comments about the 1-unit inflate, the empty-array skip, the 100000 tip offset, the alpha 125 fill and the 0.8 blend stay as they are.

The vertex normalization is duplicated almost verbatim in the collapsible-polygon drawer's collapsed branch. Pulling it into a shared helper is tempting. I'm not doing that here, because it would change call structure and the whole point is a change a reviewer can verify as behaviour-neutral at a glance. Instead I'll give the polygon copy the same names (`vertices`, `bounds`, `minX`…), so the two stay visibly parallel and a later extraction is easy. The same pass over the probe drawer and the hit-test code keeps the naming style consistent across these drawers.

Edge cases are all about not disturbing semantics while renaming. Each min/max must still pair with the right coordinate; `maxX` must come from `Math.Max(bounds.x1, bounds.x2)`, not from the y pair. The vertex order must be preserved exactly, or the polygon outline and fill would trace a different path. The containment check must still run against the inflated bounds, so a button touching the edge still counts as inside. The empty-array return must still make the drawer skip the button. In the drawing routine, `areaColor` replaces `color2` in both places it's used: the 125-alpha fill and the 0.8-weight button blend. The outline still uses `color`. The button pen still splits `color` with `drawingColorForObject` at width 0.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no signatures move. `SetupVertexList` and `SetupCollapseButtonVerticesArray` keep their names, return types and protected access. Other drawers that call them should be unaffected, though a compile of the project will confirm that.

For tests, the key property is identical output. I'd pin down the following:

- `SetupVertexList` with swapped corners returns the same four points, in the same order, as with ordered corners.
- `SetupCollapseButtonVerticesArray` returns an empty array when the button lies outside the bounds.
- It still returns a non-empty array when the button lies exactly on the edge.
- The collapsed triangle has its base on the bottom edge, with its tip at top plus 100000.
- The expanded triangle has its base on the top edge, with its tip at bottom minus 100000.

A rendering snapshot of a collapsed and an expanded rectangle before and after would also catch any swapped variable in the drawing routine.